The annotation code still tests and clears flags with bare numbers. It checks bit 512 of the file contents and masks the hit flag with -32769. Readers have to work out which flag each number stands for. These spots should use the named FileContents and HitFlag members, so the intent is readable and harder to get wrong, and behaviour should stay exactly the same.

At present the serialization routine exchanges the annotation list only when (fFlags & (FileContents)512) is non-zero. The mouse-up path tests CurrentHitFlag for HitFlag.Capture and then clears the bit with (HitFlag)(-32769), and a comment explains that this is ~0x8000. Both work, but the numbers hide meaning, and the comments exist only to decode them. I want to write FileContents.Annotations and ~HitFlag.Capture instead and shorten the comments to match. This only keeps behaviour if Annotations equals 512 and Capture equals 0x8000. I still need to check both enum definitions before relying on that. The same cleanup is going on in nearby code, such as hit tests using HitFlag.Select and HitFlag.Modify, and handle squares using HandleRadius.

Using ~HitFlag.Capture rather than a hand-computed negative constant keeps the mask tied to the enum value. If Capture ever changes, the mask follows it. The ObjFlags 580 argument is not covered by this cleanup. A test should confirm two things. First, files with and without the Annotations content bit round-trip the list and the default colours exactly as before. Second, after a capture completes, Capture is cleared while the other hit-flag bits stay set.